The base file-item class behind the duplicate list is hard to work with. Most of its fields, properties and helper methods carry short, meaningless names or long hash-like names. Anyone reading the grouping, index-file or file-operation code has to keep looking up the doc comments to know what something means, such as a hard-link group, a content id, a kept copy, an offline file or a path node. I want every member of this class, and the path-node members it calls, to have a name that says what it is. Behaviour and the saved index-file format must stay exactly the same.

FileEntry2 is the abstract base for a listed file. Its doc comments already say what most members mean, but the names do not. oeu is the hard-link group and oev the content id. ofc and ofd are the kept copy and its candidate. ofi is offline, ofm is removed from the disk, ofn is a system file, and oft is the rank of the search folder. The path-node accessors oeo, oen and oep give the item's own node, its node through a link, and its on-disk node. The comparison helpers have names like __n8cf230a8f7146c639903969e. IsFlagged is documented as "Read-only on disk", and ReadFrom sets it from FileAttributes.ReadOnly, so that name also hides its meaning. The fix is a rename only.

I take each new name from the doc comment or from what the code does. LinkGroup, ContentId, IsKeeper, IsKeeperCandidate, IsOffline, IsRemoved, IsSystem and FolderRank come from the comments. IsReadOnly matches ReadFrom. The node accessors become Node, TargetNode and DiskNode. The helpers become IsHardLinkOf, IsSameFileAs, IsSameFileInFolder and IsOnlySimilarTo. The setters become SetVersionRevision, SetPathDepth and SetModified, and the reload method becomes Refresh. On FileEntry3 I rename luo to Root, lva to CreateChild, oil to IsLinked, oin to LinkTarget, lvm to ToPath, lvt to AreSame and lvb to GetParent. ogh on EntryVersionLink becomes NewestIndex, and vw.lkk becomes IsOffline.

One option is to leave the names alone and trust the comments, but every call site elsewhere stays unreadable. Another is to add well-named wrappers next to the old members, but that leaves two names for one thing and invites drift. A straight rename across the project is cleaner. I also keep the public fields as fields rather than turning them into properties. That keeps the copy constructor and every caller working the same way and avoids any subtle change in semantics.

The risk is a slip that changes logic during the rename. IsHardLinkOf must still require a non-zero LinkGroup before it compares groups. IsSameFileAs must still compare the drives of both DiskNodes. IsSameFileInFolder must still add the folder check. IsOnlySimilarTo must still be true when ContentIds differ. TargetNode must still use LinkTarget.CreateChild only when the folder is linked and LinkTarget is not null, and otherwise fall back to Node. DriveOf must still climb parents until the parent is null or Root. The Node cache must still be cleared when Folder is set, and Folder must still fall back to Root when set to null. NewestIndex must still return 0 when there is no version link.

Every caller has to follow. FileListModel reads IsLinked, HasVersionLink and LinkGroup. IndexFileCodec reads IsVirtual, TargetNode, LinkGroup, ContentId, PathDepth, VersionRevision and VersionLink. The index file's attribute names are part of a format on disk and must not move with the member names. "h", "i", "publicity", "isVersioning", "versionRevision" and "centerDirIndex" stay as they are, even where they now read oddly next to PathDepth or IsOffline. ReferenceEntry's members and the overrides of the virtual DiskNode and IsVirtual in subclasses probably need the same treatment. The build will find any of these I miss.

A test should pin down that behaviour is unchanged. An index file written before the rename should load and write back byte for byte the same. The identity helpers should give the same answers for pairs with a zero link group, the same link group on different drives, and the same drive in different folders. TargetPath should resolve through a linked folder. Refresh should leave a virtual item's data alone.